Travel modes are always returned sorted alphabetically by name, both the full list and the list filtered by status. They should come back in the order the database stores them. Saving a travel approval designation mapping also needs rework. Today it patches the existing header in place and bulk-deletes its detail rows. Instead, a save should fully replace the mapping: the old mapping goes away and the submitted header and levels are stored fresh. The same approach is being applied to travel norms.

`GetAllTravelMode` and `GetAllTravelModeByStatus` both apply `OrderBy(m => m.TRAVELMODENAME)` before `ToList()`. To return the stored order, I only need to drop that ordering. The status filter in `GetAllTravelModeByStatus` stays. Any screen that relied on the alphabetical order probably needs a look afterwards.

Right now `AddTravelApprovalDegignationMapping` works as an upsert. When the incoming `TRAVELAPPROVALHDR_ID` is 0, it looks up an existing header by `DESIGNATION_ID` and reuses that header's id. It then calls `_context.Save` on the header and bulk-removes the detail rows with `ExecuteDelete`. After that it adds the new details, calls `SaveChanges`, and clears the change tracker. I want a save to be a full replace, so I'll reuse `DeleteTravelApprovalDesignationMapping` with the incoming header id rather than keep a second delete path inline. Next I `Add` the header and call `SaveChanges` so the header gets its id. Then I stamp that id onto each `TravelApprovalDtlMaster`, `AddRange` them, and flush with `_context.Save`. The travel norm save gets the same shape through `DeleteTravelNorms`.

A few edge cases still need a look. The lookup by designation goes away, so a new mapping for a designation that already has one relies only on the passed id. I should check what the delete method does when that id is 0. I also need to confirm that `Add` on a header that still carries a non-zero id behaves correctly after its row has been deleted. The change tracker is no longer cleared, so I should confirm that tracked entities don't leak into later calls. Tests should cover these cases:
- Saving over an existing mapping leaves exactly one header and only the new levels.
- Saving a brand-new mapping creates the header and its levels.
- The travel mode lists come back unsorted.